Tidy up some small readability problems in the server's timer and settings code, with no change in behaviour. The "never fire" timer value is written as a raw negative-millisecond TimeSpan, the timer setup goes through a needless temporary delegate, a doc comment repeats "pipe pipe", and the last-update lookup stores its result in a variable only to return it. Cleaner code is easier to maintain.

Right now `disableTime` is built as `new System.TimeSpan(0, 0, 0, 0, -1)`, a minus-one-millisecond span that `Timer` reads as "infinite". `Timeout.InfiniteTimeSpan` is the framework's named constant for that same value, so it says what is meant and does not change behaviour. `Timer` is already used unqualified, so `System.Threading` is probably imported already and the constant should resolve without a new using, but that needs a check. The timer setup wraps `OnTimedEvent` in a `TimerCallback` local before handing it over. Passing the method group directly makes the compiler pick the same delegate type, so the timer still starts after `delayTime` and repeats every `intervalTime`.

The two leftover items are cosmetic. The doc comment says "pipe pipe", and the last-update method assigns `System.Convert.ToDateTime(settings["LastUpdate"])` to `date` only to return it. I return the call directly. None of this changes behaviour, so no new test is needed. The existing start-up and timer paths just need to keep passing, and wherever `disableTime` is passed to `oTimer.Change` the timer still has to stop firing.